Prop IDs are scattered through the fight and reward code as bare numbers: 100001, 100002, 100003, 100004, 100005 and 100006. Readers must remember which number is which prop, and a renumbered or mistyped ID fails silently. Every reference should go by a readable name for its prop, and runtime behaviour should stay exactly as it is.

In RewardHandler there are four loops that walk fight-effect lists backwards. Each one checks `feff.args[0] == 100005` to find the "款项" entries and builds a `RewardData` from them, with RewardType.Default in some branches and SkillProp in others. The same kind of literal turns up elsewhere: in the UI's item init list, in the goods_list lookups that check counts, in the `Data.Props[100002].use_effect` lookups, and in the effects built with `args.Add(100004)`. The fix is to define the prop IDs once in a named enum and cast each use to int. A scattered set of named constants is the other option, but an enum sits better next to types already in use such as FightEffType and CommandEffType.

In this file 100005 becomes `(int)PropType.Random`. Elsewhere 100006 becomes Energy, 100002 becomes Sheild (I keep the existing spelling), 100003 becomes Heal, 100001 becomes Attack and 100004 becomes Rotation. Every enum value has to equal the literal it replaces, because a wrong value would quietly break reward matching. A test should pin the enum values to those numbers. It should also check that effects with args[0] equal to 100005 still produce RewardData.